The level tests can only play a level one way: each number goes wherever the play helper aims it, either to trip or to avoid a trip. Levels whose targets depend on where numbers land cannot be won that way. These are the number-trip levels (7, 12, 15) and the colour-target levels (9, 19). Tests need to win each kind of level by real drags. They should be able to send every number to a side chosen by a rule, such as by its number or by its colour. Level 18's start-of-level check must also match its new starting board of two 11s.

Today `Play` waits for the player's turn on each move. It then picks a box through `Aim`, which trips once the board holds `tripFrom` numbers, and drops there. If the gate held a claw or a swapper, it drags the held number onto the first other box that suits the tool. For a claw that is the first empty box, and for a swapper the first occupied one. Nothing in this decides which side a number lands on, so any target that depends on the side cannot be steered.

I want an optional rule, a `Func<NumeModel, int>` giving the side each number belongs on. `Play` gets it as a trailing `plan = null`, so every existing caller behaves as before. The box is found by scanning boxes 1 to 9 in order, taking the side as `(box - 1) / 3` and the position as `(box - 1) % 3`, and skipping frozen boxes. If the gate holds a number, I take a free box on the side the rule names. If it holds a tool, I take an occupied box whose number the rule says belongs elsewhere. When the scan finds nothing it returns 0, and `Play` falls back to `Aim`. That keeps tools that have no use under the plan, and numbers with no room on their side, still playable. I considered folding this into `Aim` instead. But `Aim` is about tripping or not tripping, and a side rule is a separate choice that should take priority only when it has a place.

Two rules cover the levels. `ByNumber` is `Number % 3`: numbers dealt in sequence each go to their own side, which trips them. `ByColour` is `((int)Color + 2) % 3`, sending red up, yellow left, and blue or violet right. The test for level 7 already used in the other tests now plays with `tripFrom: 10`. Its new configuration gives 200 points a star, which a single trip reaches. A run that must run out of moves therefore has to avoid trips altogether.

For the claw and the swapper, the drag target should prefer the held number's own side. So before dropping I compute `own` from the number at the chosen box, or -1 without a plan or without a holding tool. I then order the candidate boxes by whether they lie off that side before picking the first match. LINQ's `OrderBy` is stable, so with `own` at -1 every box sorts equally. The old first-match order is kept. `FirstOrDefault` yields 0 when nothing fits, just as `Array.Find` did, so the `onto > 0` guard still holds. The file probably needs `System.Linq` and `System` imported for `OrderBy`, `Func` and the bare `Array`, and I should check the usings.

One small cost is that `ByPlan` is evaluated twice when it succeeds. Only a single frame's state is read, so the result does not change between the two calls. I accept that for brevity.

Level 18 now starts with two 11s on a side rather than three numbers, so its check in the per-level test has to change. I expect a violet 11 at `BOX8` and two occupied boxes, with the clear-board target view still present. The new won-by-play theory should pin down the rest: each level ends in `GP_GOAL_ACHIEVED` with at least the first star's score, and, for the levels with a target model, that model reports success.